When an assembly file that a model uses goes missing and is then put back, the model tree does not recover. After the next refresh the assembly node shows its types but has no References folder, so its referenced assemblies cannot be seen until the whole model is reloaded. The folder and its references should come back whenever the file reappears.

In the model view refresh, when File.Exists(assemblyElement.Path) holds, the code assumes node.Nodes[0] is the References folder that CreateElementNode made, clears it and refills it. A refresh while the file was missing probably strips the assembly node's children, folder included. So when the file returns, Nodes[0] is either absent or is the first type node. Clearing that wipes the wrong children, or throws on an empty collection. The fix is to check on each refresh that the first child exists and carries the References image index, and if not, insert a fresh References node at index 0 before the rebuild. I key on ImageIndex.References rather than the text "References" because a type or namespace node could have that name. I prefer this to recreating the whole assembly node, which would lose the tree state.

The existing test that reload finds the returned assembly needs extending. After the DLL is copied back, changing comboLanguage forces a plain refresh. The test should then check that the assembly's children are exactly "References" then "SampleLibrary", that SampleReference appears under References, and that PremiumCustomer is in the tree, all before the reload that clears the errors.